When reading the chosen files fails partway through the import flow, the screen stays stuck in the in-progress reading state. The error never shows, and the user has no way forward. A failed read should return the user to the screen they started from. For the first pick that is the file picker, and for added files it is the queue. The error the caller reports then becomes visible and the user can retry.

Right now the read method sets _progressDone to 0 and calls StateHasChanged. On the first read it loads the accounts via AccountsSvc.ListAsync and the saved passwords. It then ingests each file in sequence through IngestIntoAsync, adds it to _files, bumps progress and finally calls RegroupAsync. Only after all of that does it set _phase to Phase.Queue. If any of those awaits throws, the exception propagates with _phase still on the reading phase that was set earlier. The caller can set an error message, but the UI keeps showing the progress screen, so the message is never seen.

My plan is to wrap the account loading, the ingest loop and the regroup in a try block. The catch restores _phase to Phase.Pick when first is true and to Phase.Queue otherwise, then rethrows. Rethrowing keeps the caller in charge of the error text, and I don't need to duplicate its handling here. I'd rather do that than set the phase in every caller. Files already added to _files before the failure stay in the list, which fits returning to the queue. A test should make ingestion throw on the first read and on a later read, and check that the phase becomes Pick in the first case and Queue in the second, with the exception still surfacing.